The energy and power bars in the role info panel compute their fill ratios with a redundant double float cast. I want these expressions simplified so they read more clearly, with the displayed values and bar fill behaving exactly as they do now.

In `RoleInfoPanel`, `_Enrege.sliderValue` is set from `userinfo.userEnergy / userinfo.userMEnergy`, and `_Power.sliderValue` from `userinfo.userPower / userinfo.userMPower`. Both operands of each division are cast to float. Only one cast is needed to avoid integer division. Once the numerator is a float, C# promotes the integer denominator to float, so the second cast adds noise and no effect. I keep the cast on the numerator because that is where the promotion starts, and it makes the intent plain. Removing both casts would quietly turn this into integer division and pin the bars to 0 or 1.

The result is bit-for-bit the same as before, so the text fields and slider values do not change. A zero maximum gives the same division result as before. That case is outside this cleanup and may deserve its own look. A test should confirm that a partial value such as half energy still gives a fractional slider value. Other files probably get the same tidy-up.